Several message classes override the map and element hooks (addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance) with a local that computes fieldId % 10 and is then never used. This dead code produces compiler warnings and suggests field-id decoding that does not happen. It should go, and behaviour must stay exactly as it is.

In this class, addMapEntryInField computes `len = fieldId % 10` and then forwards all arguments unchanged to base.addMapEntryInField. The three getters compute the same value and return null. Nothing reads `len`, so each line is dead. It probably triggers an unused-variable warning. It also misleads readers, because it looks like the method branches on the field number, when the doc comments say every id is forwarded or answered with null. The same pattern appears under other local names (parentFieldId, idCode, tempVar, genFieldId and so on) in sibling message classes across several namespaces, so I'm removing it everywhere and not just here.

I'm only deleting the unused locals. I'm not starting to dispatch on fieldId % 10, because these classes declare no map fields and the doc comments describe the current behaviour. A test should check that the returns stay null for any id, including negative ones, and that map entries still reach the base class with unchanged arguments.